Several spots in this project carry explicit casts that do nothing. In the IObjectSafety methods, the safety-option flags and S_OK are wrapped in (Int32) even though they go into int outputs and int returns. This clutters the code and probably trips redundant-cast warnings. The casts should go, with no change in behaviour.

GetInterfaceSafetyOptions sets pdwSupportedOptions and pdwEnabledOptions to the OR of INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA and returns S_OK. SetInterfaceSafetyOptions also returns S_OK. Every one of these values is cast to Int32. If those constants are already declared as int, each cast is a no-op, and dropping it leaves the compiled values identical. I still need to check their declarations. If any of them were uint or long, removing the cast would become a compile error or change the conversion, so the declarations decide this. I am not touching the comment above the methods, the flag combination or the return values, only the casts.

This is part of a wider sweep. The byte constants in ScaleProtocolStx lose their (byte) casts, and so do the masked comparisons, where byte & byte promotes to int and still compares correctly against a byte constant. A test should pin the behaviour in place: both out parameters hold the combined flags, and both methods return S_OK, exactly as they do today.